Model classes that inherit from an intermediate base instead of directly from AlbModelBase are not handled correctly. They are not recognised as nested classes or as arrays of classes, so their children drop out of the versioned scheme. Separately, version detection on load uses the wrong name. Both need fixing so that deeper model hierarchies, such as a second naming layer built on the core, serialize and load like direct subclasses.

When CollectVersionedScheme builds the scheme today, it decides whether a property is a nested class by checking whether the property type's BaseType equals AlbModelBase. For arrays it checks the element type's BaseType. A type two levels down, such as one derived from LorvaVelBase, fails both checks. It is then treated as neither IsClass nor IsArray, and its children are never marked as nested classes. The existing comment even says deeper subclasses do not count, but that rule is now wrong because we want an alias base layered on the core. I'll switch both checks to typeof(AlbModelBase).IsAssignableFrom. That covers any depth, and it also still covers direct subclasses. It probably matters little that AlbModelBase itself would also match, since it is abstract-like and unlikely to appear as a property type.

The second fix is in the root-version detection while reading. We loop over the attributes with MoveToAttribute, and afterwards LocalName returns the last attribute's name, not the root element's. Both EvalXmlVersion and VersionResolver then receive the wrong name. I'll save LocalName into a local before the loop and pass that saved name to both calls. Tests should load a document whose root has several attributes and check that the version resolves. They should also round-trip a model with a nested property and an array property typed as a grandchild of AlbModelBase.